Creating a milk-herd movement reason through the API does nothing useful today, because CreateOvLeiteMotivoMovimentacaoDto has no fields of its own. The request should accept the reason's description and the movement type it belongs to, so clients can register reasons for animal movements.

Right now CreateOvLeiteMotivoMovimentacaoDto is an empty class deriving from RequestBase. Any JSON a client sends for a new movement reason is dropped except for whatever RequestBase carries, so the description and the link to a movement type never reach the handler. The sibling create DTOs in this namespace (raça, espécie, categoria animal, controle leiteiro) are being filled in the same way. I follow their pattern: XML doc summaries, JsonPropertyName attributes matching the upper-case column names, and the compact {get;set;} style.

I add DSC_MOTIVO as a nullable string and COD_OV_LEITE_TIPO_MOVIMENTACAO as a non-nullable Guid, because a reason probably always belongs to a movement type. One catch is that a missing type code deserializes to Guid.Empty instead of failing, so validation or the handler probably needs a look. The mapping to the entity and the service that consumes this DTO also need checking. A test should post JSON with both keys and confirm that the values bind, and that an omitted type code comes through as an empty Guid.